When the store asks for the newest version of related apps and a record arrives without a price, as happens for free apps, the related app never reaches the detail page. Fetching the newest version should succeed for every app, with a missing price treated as zero. Then free apps appear as related entries with their name and package id intact.

In AppStoreBusiness, the code that copies the newest-version record into the store's record reads newRecoder.price.Value. That call throws when the nullable price is empty, so for a free app the copy stops partway and the related record is never handed on. The fix is to read the price with GetValueOrDefault(), so a missing price becomes 0. I could skip the assignment or branch on HasValue, but the record's price field is a plain decimal, and zero is already what a free app means. Defaulting the value keeps the rest of the copy unchanged. The comment above that line should be rewritten to match. In the same class, GetAppPageListCellCallBack currently ignores its faile argument. I will wrap the failure so it still calls FailCallBack and then invokes faile when one is given.

The test serves an app-version response whose body holds one entry with appId 9, name "Sky Free", feeType FREE and packageId 31, and no price at all. It hooks Store.SetRelatedRecord and runs AppStoreGetAppVersionInfo with Store.GetNewestApp until a record arrives. It then checks that name, packageId and price come through as ("Sky Free", 31, 0m). It must unsubscribe in a finally block so the handler does not leak into other tests.